The connector release script no longer builds against the shared release library. Its `PDFOptionsType` and `ReleaseMode` member names are out of date. It should compile again and still pick the plain PDF exporter only for the PDF-and-text option. It should still accept only its one-file-per-document release mode.

The script picks `m_oActivePDFExporter` by comparing the profile's `PDFOptions` with `PDFOptionsTypePDFandText`. It reports `ReleaseDocumentPerFile` as its `WorkingMode`, and `IsSupported` returns false for any other mode. The shared enums have been cut down. Elsewhere, the `Batch`, `Normal` and `MultiPages` release modes all become `MultiPage`, and `NoPDFOptions` becomes `None`. So these old names probably no longer exist.

I map `ReleaseDocumentPerFile` to `MultiPage`, which probably means one multipage file per document. I map the PDF-and-text option to `PDFOptionsType.PDF`. The comment about the PDF-and-text choice stays as it is, so I need to confirm that `PDF` really is that option. Otherwise the exporter choice silently flips to PDF/A.

`WorkingMode` and `IsSupported` must keep agreeing on the same single mode. Other scripts and the job manager already use the new names.

A test should pin down these behaviours:
- `IsSupported(MultiPage)` is true, and every other mode is false.
- A profile with `PDF` gets the plain exporter.
- Every other option gets the PDF/A exporter.